While dragging geometry points with scaling, the dragged entities are supposed to be drawn live over the cached bitmap, but they are registered under an unrelated flag combination. The live preview should render normally during bitmap rendering, the same way every other drag and snap action does.

When the scaling drag starts, the action hides the `DynamicEntity` parts of the affected entities. It then registers their render descriptions, including the additional ones, with `Canvas.AddFlaggedRenderDescriptions` under `Manipulatable | Adjustable`, and calls `BeginBitmapRendering`. The canvas probably uses these flags to choose which descriptions it still draws normally while the rest of the scene is frozen in a bitmap. Each action passes its own mix of flags, such as `Initial | Final`, `Pattern | View` or `IsTransient | PermanentlyVisible`. None of them says what is meant, so the preview can fail to render and the actions cannot be compared.

I am switching this call to the one dedicated flag that the other actions and the snapping code also move to. That states the intent directly, and I am not adding another per-action combination. The flag passed on removal has to match the one used on add. I still need to check that the completion and cancel paths of this action remove with the same flag. A test should start a scaling drag, confirm the entities' descriptions are drawn live during bitmap rendering, and confirm they are removed after finish or cancel.